The change amount on this screen's orders is parsed by swapping the dot for a comma, so it is only read right on devices whose decimal separator is a comma. Elsewhere it comes out wrong. The total should be read the same on any device. Also, when there are no orders left, the old order cards stay on screen.

Right now each item's Troco string has its "." replaced with "," before Convert.ToDecimal. That parse uses the device's current culture, so it only works where the comma is the decimal separator. On a dot-decimal culture the comma probably reads as a group separator and the amount is scaled wrongly. The amount always arrives with a dot, so the right fix is to parse the raw string with CultureInfo.InvariantCulture. I will not add more culture-dependent string swaps. The running total stays a decimal so nothing gets rounded. A test should pin down a value like "37.50" giving 37.50 whatever the current culture is.

The second problem is in the branch where there are no orders. It only shows LblNaoHaPedidos and leaves PedidosCollection.ItemsSource as it was, so the cards from the previous refresh stay under the "no orders" label. I will set ItemsSource to null there, the same way the sibling screen is being changed. A test should check that the list is emptied once the orders are gone.